Rows built by this challenge list (the total-challenges list) are tagged with the daily challenge type, and the sibling list tags its rows as weekly. The category stored on each row should match the challenge scene's own categories, so that total rows are recognised as total challenges.

Both row builders in this file create a ChallengeRow.ChallengeRowData and set _challenge_type to (int)ConstChallenge.CHALLENGE_TYPE.DAILY. One builder takes challenge_data from a dictionary, the other takes condition_data_m. That value comes from a separate constant enum, not from the enum the scene uses to tell its tabs apart. ChallengeSceneManager already defines ChallengeType with TOTAL and EVENT, so the row's type should come from there. For these rows that means TOTAL. The sibling builder that currently uses WEEKLY moves to EVENT the same way.

I'm replacing the value in both builders here rather than adding a mapping from the old enum, because ConstChallenge is being cut down to just IS_CLEAR for _clear_chk. The CHALLENGE_TYPE references would then stop compiling. I should look over the rest of the project for any remaining CHALLENGE_TYPE uses, and for any code that compares _challenge_type against the old integer values. A test should check that both builders produce rows typed as ChallengeType.TOTAL.